The seeded random tests overlap. One test checks that equal seeds give equal sequences, that a different seed differs, and that restoring a seed and position continues the sequence, while another test already covers a saved run continuing after loading. The suite should be leaner and still cover the behaviour that matters.

SameSeedGivesSameSequenceAndRestoreContinuesIt builds several SeededRandomService instances on one MemoryLocalStorage. It compares ten draws from two services seeded with 7, checks that seed 8 gives a different sequence, and then calls RestoreState(7, 4) on a service seeded with 99. It expects the next six draws to match the original sequence after its first four. ASavedRunContinuesAfterLoading probably already exercises the restore-and-continue path through save and load, which is what a real run depends on. The seed-inequality assertion also adds little, because it only checks that two different seeds diverge within ten draws.

So I am removing this test and keeping the save/load test as the guard on determinism. I am not splitting the test into smaller ones, because that would keep the overlap. Before removing it, I still need to confirm that ASavedRunContinuesAfterLoading really does assert that the sequence continues after a restore. The Draw helper stays, since the remaining test probably still uses it.